The popup window's text-setting method is misspelled as setTest, and several scripts use vague local names such as obj, temp, zombie_, flag, aaa and count1. This makes the code hard to read and search. Names should say what they hold or do, with no change in behaviour.

When the Orc scenes are still locked, the scene-select callback instantiates popupWindow_zombie into a local called obj. It then fetches the PopupWindow component into temp and calls setTest with the "Only when all the 4 scenes of Knights are completed..." message. The method name is a typo for setText, and it lives on PopupWindow itself. I am renaming it there, so every caller has to be updated in the same change or the build breaks. I still need to search the project for any other setTest callers. At this call site I will name the instance popup and chain GetComponent<PopupWindow>().setText(...) directly, because temp adds nothing.

The same cleanup covers other scripts. flag becomes isDragging. The invoked method aaa becomes HideExplains, and both Invoke and CancelInvoke take it by string, so those strings must change together. count1 becomes buDuiCount, zombie_ becomes dog or ziBaoZombie, and deleteXpTile becomes openDoor. Nothing should change at runtime. A test should check that the locked-scene popup still shows the message, and that releasing the move button still hides the explains after 2 seconds.